Theme reading and writing still depend on duplicate enum copies such as Shared.Alignment1, while the framework already defines the same enums, for example C1.Framework.Alignment. The duplicates should go, with one enum type per concept, so that alignment values read from a theme match what the framework types expect.

In the theme-writing code, TypeAlignment is set to typeof(Shared.Alignment1). The enum branch compares each property's type against it. When they match, it reads the value with theme.GetEnum and uses Shared.Alignment1.NotSet as the default. Other enum kinds in the same block, ImageAlignment and ImageScaling, already use the C1.Framework types. Alignment is the odd one out. Once properties are typed with C1.Framework.Alignment, the type comparison no longer matches, and alignment values fall through to whatever the later branches do. I point both the type check and the default at C1.Framework.Alignment and keep NotSet as the fallback.

The same cleanup is underway elsewhere: GradientMode1 is becoming C1.Framework.GradientMode in the brush cache and the gradient converter. The framework Alignment enum gains a Default alias for NotSet, and TextDirection gains Horizontal for Normal, so older names keep compiling. Any remaining Shared.Alignment1 references still need a look. A test should write a theme with an unset alignment and with a set alignment, and check that the output holds NotSet and the stored value.